The joystick script carries leftovers that make its input handling hard to follow. Update computes a frame-time value that nothing seems to use. The vertical-only branch zeroes a variable that apparently matters no more. The tilt-to-axis code multiplies through a factor with the unclear name `ram`. This belongs to a wider pass over the project to replace names like `gogogo`, `temporaryFunction` and `wasOne` with names that say what they mean. I want this script tidied the same way, with exactly the same joystick and accelerometer behaviour as today.

At the start of Update, a local `deltaTime` takes Time.deltaTime. It is overwritten with 0.0333333f when tilt is enabled and the game is paused for a hint, just before FixedUpdate is called by hand. As far as I can tell, Update never reads that local, so both assignments can go. The hint-pause call to FixedUpdate must stay, since the comment there explains that the accelerometer is read directly in that state. In the vertical-only branch, `useX = 0` sits beside `xPos = 0`. By my reading, `useX` is not consulted after that point in the branch. I still want to confirm there is no later read before deleting it, so that xPos remains the only thing forced to zero.

The factor `ram` is a constant 1 that scales yTilt in the up and down mappings and again in the sideways branches. Deleting the multiplications would also keep behaviour the same. I would rather keep it as a named hook for sensitivity, so I am renaming it `tiltScale` and leaving its value and every use site as they are. That way the arithmetic stays identical. Because the factor is 1, every one of those multiplications remains a no-op. Any bounds, the centrePoint mapping, the hysteresis checks and the division by `cap` all stay untouched.

The other scripts in this pass get only renames. Those are Moo_Intro, LevelManager and MooLevelButton, plus one redundant-parenthesis cleanup in the `levelMax` write, so nothing there should alter runtime flow. A check should confirm that joystick output is unchanged for touch input and for tilt at and around the neutral point. It should also cover the vertical-only mode, where X stays zero, and the hint-pause path, where FixedUpdate still runs.